Registering a quick analyzer should record the assembly path exactly as the user picked it in the save dialog, including its capitalisation. The stored path apparently comes back in a different case today. Registered entries must still resolve to their assemblies whatever the case.

When an assembly loads, the handler that fills in unresolved editor entries lowercases the loaded assembly's path if it sits under the plugins folder. It does this with ToLower on the part after the base directory. It then compares that against each item's AssemblyFile with ==. That only works if the registered path was stored lowercased too, which is probably why registration folds case and why the test could only compare case-insensitively. I would rather match without regard to case. So I switch both loops, for fileOpenFilterItems and openWithFilterItems, to an invariant-culture case-insensitive compare and reword the comment to match. Paths outside the plugins folder are not lowercased, so they now also match regardless of case.

Registration then has no reason to change the case of what it stores. Wherever that happens needs a look, as does any analyzer lookup that uses ==. The test should register to "Threshold.dll", with mixed case, and require that info.AssemblyFile equals that path exactly, with a case-sensitive compare.